The view model for a settings page still imports namespaces it no longer uses: BraveTor.ApiParametersModels, BraveTor.ViewModels.Windows.User and Wpf.Ui.Abstractions.Controls. These imports should be dropped so the file compiles cleanly and shows only the dependencies it really has.

This view model lives in BraveTor.ViewModels.Pages.Settings. Its header still pulls in BraveTor.ApiParametersModels, BraveTor.ViewModels.Windows.User and Wpf.Ui.Abstractions.Controls, and I believe nothing in the class uses them any more. The project is being reorganised at the same time: plain code-behind pages are being added under BraveTor.Views.Pages, and a TagLocationWindowViewModel is being added to BraveTor.ViewModels.Windows. Stale imports like these can break the build if a namespace is emptied or moved. They also make the file look tied to the Wpf.Ui abstractions and the user-window view models when it is not.

I am removing only those three usings and leaving the class body alone. The remaining imports stay as they are, including Views.Pages.Settings, ViewModels.Windows and the UserControl alias. Before I remove them, I still need to check that nothing in the file relies on a type from these three namespaces, such as a Wpf.Ui navigation interface. There is no behaviour to test. The check is that the project builds with no unresolved type references.